The method that recalculates permissions for a set of user groups keeps its de-duplicated collection of referenced proxies in a local variable named `pag`. Nothing in the surrounding code explains that name, so readers have to trace its use to learn what it holds. Give the variable a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method walks each group's primary entity as an IUserGroup and collects every permissable entity it references. Each entity becomes a proxy, and the proxies go into a dictionary keyed by proxy Id, which drops duplicates across groups and skips any Id listed in excludeProxiesIds. The dictionary's values are then passed to RecalculateAllPermissions_Internal in NoRedirects mode with depth 0, limited to the groups' users. All of this is fine. The only problem is that the dictionary is called `pag`, which tells the reader nothing. Since it holds the proxies referenced by the groups, `referencedProxies` describes it, and it sits well next to the existing `affectedProxies` and `primaryEntities`.

This is a pure rename. I update the declaration, the ContainsKey check, the Add call and the `.Values` passed to the recalculation, and leave the logic as it is. The null-conditional in `referencedProxies?.ContainsKey(...) == false` is redundant, because the dictionary is created just above. Removing it would be a separate change, so I leave it. The variable is local to the method, so no other code needs to change. No new test is needed. Existing tests of group permission recalculation, if any, should still pass, and they should cover de-duplication across groups and the exclude list.